The net-position and annexure report designer halves each carry their own identical private copy of the helper that builds a 16-high label at a given position and width. I want a single shared definition, so a fix or change to the label helper is made once and not copied into every report.

Right now this designer half, like several siblings in the NetPosition namespace and the FenraTo.Web namespace, declares a private static NewLabel(x, y, w, text). It returns an XRLabel with LocationFloat at (x, y), SizeF of w by 16, and the given text. The bodies are character-for-character the same everywhere. ReportsMDesignerFill in FenraTo.Web.Reports is already the internal static class that creates the controls for the margin-declaration designer halves whose layout is not in the repository. It is the natural home for this, better than a base report class, because these reports derive from XtraReport independently.

I'll move NewLabel there as an internal static method and import it with a using static directive in each file. That way the many existing NewLabel calls compile unchanged. Other per-file helpers such as NewCell, NewTable and NewRow stay local for now. A quick check is that the reports still render with labels at the same positions and sizes. I also need to confirm that no file keeps a local NewLabel, since that would shadow the imported one.